The test project covers almost nothing beyond one settings-argument check. Command-line parsing, which decides the instance name and which flags reach the app, has no tests. Several areas are about to get their own tests: updates, licence validation, translations and logging. Some of them change static settings or write files into the shared language folder beside the binaries. The whole suite should run reliably, with no test interfering with another.

The existing test builds a UtilsService through a throwaway logger variable and a fully qualified HttpClient. Nothing checks ArgsService directly. I want one test that fixes how it reads arguments. A "brun_Work.cfg" argument should give the instance name "Work", and "-i=Home" should give "Home". Repeated flags that differ only by case, like "-Settings" and "-settings", should collapse into one entry whose value is "true". A malformed "-a=b=c" should give a null value, while "-x=1" gives "1". With no instance argument the name stays null, and GetArgValues should return "-settings -x". I take these to be today's intended behaviour. I still need to check ArgsService so that each assertion matches a deliberate rule and not an accident. While here, I tidy the existing test by inlining the logger and importing System.Net.Http.

The bigger concern is shared state. xUnit runs test classes in parallel. The translation test sets the static TranslationService.LanguageCode and writes an ini file into the lang folder under the base directory. The update test also writes and deletes files in that folder. Run side by side, they could see each other's files or a changed language. I could put the affected classes into a named collection, but any future test touching the same statics would have to remember to join it. Turning off parallelization for the whole assembly is simpler and cannot be forgotten. The suite is small, so running it serially costs little.